In the calibration list, clicking the time column header cycles through three sort states, but the orders don't match the labels. "Ascending" shows newest first, "Descending" sorts by calibration number, and "None" shows oldest first. Users who see a sort arrow expect the matching order. The fix: Ascending shows oldest first, Descending shows newest first, and None returns to calibration-number order.

The sorting handler reads e.OldSortingState and sets the next state. Descending moves to None, None moves to Ascending, and anything else moves to Descending. That cycle is correct, but each branch applies the order that belongs to a different label. The Descending→None branch sorts by time ascending. The None→Ascending branch sorts by time descending. The fallthrough to Descending sorts by CalibrationNumber. The existing comment even admits the mismatch. The sorted copy then replaces the items source and the grid's own sort is cancelled, so whatever order the branch applies is exactly what the user sees.

I keep the state cycle as it is and move each ordering into the branch that matches its new state. None gets OrderBy CalibrationNumber, which acts as the natural unsorted order. Ascending gets OrderBy on the parsed time. Descending gets OrderByDescending on the parsed time. Only the orderings move, so the transitions stay the same. The ParseExact format comment moves with the ascending sort, and the header comment is rewritten to describe the corrected mapping.

Edge cases stay as they were. A Time string that doesn't match dd-MM-yyyy HH:mm:ss still throws during sorting. Entries with equal times keep their relative order in either direction, because LINQ ordering is stable.

A test should click through all three states and check each resulting order. It should also include times that sort differently as strings than as dates, to confirm the sort uses the parsed values.